In the key-mapping input helpers GetKeyDown, GetKeyUp and GetKey, each method first sets a local `pressed` to true and then passes it to TryKeyInjectors as an out argument. That starting value is always overwritten, so it misleads readers. Tidy these methods so the code says what it does, with no change in behaviour.

Right now each of GetKeyDown, GetKeyUp and GetKey declares `var pressed = true` and hands it to TryKeyInjectors as an out parameter. An out parameter must be assigned by the callee before it returns. The initial true is therefore never read: whatever TryKeyInjectors writes replaces it. That is true whether the call returns true or false. Someone reading the code could think true is a deliberate default that matters when no injector handles the key. It isn't. I'll declare the variable inline with `out var pressed`, which makes it clear the value only comes from the call.

Behaviour stays the same. When TryKeyInjectors returns true, the method returns `pressed || Input.GetKeyDown(key)` (or GetKeyUp or GetKey), just as before. The other branch is unchanged. The out var is scoped to the enclosing method, so nothing after the `if` conflicts with it. The same cleanup of redundant locals is happening in the related PlayerProfiles files. Existing tests should pass unchanged: an injected press returns true, an injector reporting false falls back to Unity's Input, and the path where no injector handles the key is unaffected.